When a WVL unit is reconfigured from the tree view's "Configure WVL" menu with a new IP address, the tree node should afterwards show the new station name and the new address. Right now the refresh after reconfiguration does not reliably show the changed address.

The existing test drives the configure dialog and sets the IP to "127.0.0.1", which is probably the address the unit already has. That means it never checks that the unit is re-read at its new address, and never checks that the tree reflects the change. It only waits for node.Text to become "Configured". I want to change the address to one that differs, "127.0.0.3", and confirm that unit.IPAddress picks it up. The refresh path after the dialog closes probably still talks to the old endpoint, or leaves the child nodes stale, so that needs a look and likely a fix in the form code.

For the test, I pump until node.Text is "Configured" and some child TreeNode's text ends with ": 127.0.0.3". Checking the suffix rather than the exact label keeps the test independent of the label prefix. The test host probably has to answer on 127.0.0.3 as well, so the test setup may need adjusting too.